Templates cannot tell a domain user label from a dimension user label, because both placeholders resolve to the same token text. Each should have its own distinct token, so that templates can place and substitute domain and dimension user labels independently.

Right now DomUserLabel and DimUserLabel are both "#DIMUSRLBL#", and the doc comment on DomUserLabel even admits it. Any code that finds or replaces that token in a template can't know which field was meant. Whichever replacement runs first probably wins, or both fields end up with the same value. The neighbouring constants each name their own field (PrmUserLabel is "#PRMUSRLBL#"), so giving DomUserLabel "#DOMUSRLBL#" follows the existing pattern. I'll also reword the comment to say each field has its own token.

Changing the string's value, not its name, keeps every reference to DomUserLabel compiling. The risk is existing templates that already use "#DIMUSRLBL#" to mean a domain label. After this change they will get the dimension value there, so stored templates and any replacement code that hard-codes the literal still need a look. A test should check that the two constants differ and that a template holding both tokens gets each one replaced with its own value.